Several controls and grid columns on the main Point of Sale form have names that are misspelled, meaningless or jokey. Examples are dontchangePanel, netammount, Repor_x1, grid_wish_namwe, tax_datw, comapny_license, idxefjkd, myBarcodeExplef, gsksjk, LOLlabel and wtfLabel. These names make the designer code hard to read and easy to misuse, and they look unprofessional to anyone maintaining the form. The controls should get clear, correctly spelled names that describe what they hold or show. The form must look and behave exactly as it does today: same header texts, layout and event wiring.

The form's InitializeComponent creates a set of controls whose field names tell a reader nothing, or mislead. The panel that holds low_quantityProduct and notiBtn is called dontchangePanel, although it is really the notification area. The "Total" column of dash_Grid_addList is spelled netammount. The "From" label on tab_gridView is Repor_x1. In the wishlist grid, the "Item" column is grid_wish_namwe. The sales tax grid's "Date" column is tax_datw, and the company grid's "License" column is comapny_license. The addtoList_GridView has three columns named idxefjkd, myBarcodeExplef and gsksjk, whose headers are "ID", "Price" and "In stock". On metroTabPage3, the labels reading "Edit or remove a user" and "User ID" are LOLlabel and wtfLabel. None of this is a functional bug, but it is a real maintenance cost.

I plan a straight rename and nothing else. I will not restructure the form or regenerate the designer file. Each name should follow a pattern the form already uses nearby. The panel becomes noti_panel, to match notiBtn and noti_grid. The wishlist column becomes wish_name, next to wish_id and wish_detail. The tax column becomes tax_date, next to tax_id and tax_value. The company column becomes license_c, to sit with name_c. The addtoList columns become list_id, list_price and list_qty, named after their headers. myBarcodeExplef is a trap here: its header is "Price", so the new name must follow the header and not the old name. The labels become label_reportFrom, label_editRemoveUser and label_userRemoval. netammount just gets its spelling fixed to netamount.

Each rename has to be made consistently in every place the name appears in the designer code. That means the construction statement, the designer section comment, the property assignments, any Columns.AddRange or Controls.Add call, and the final this.Controls.Add for the panel. The field declarations in the partial class must change too, or the build fails. Header texts, locations, sizes and the column order inside each AddRange call all stay the same, so the visible UI does not change.

The main risk is hand-written code elsewhere in the form class that refers to these fields. Before I treat this as done, I need to search the whole project for each old identifier. Two kinds of reference matter most. One is compile-time, like dontchangePanel.Visible, and the compiler will catch those. The other is string-based column lookup, such as Rows[i].Cells["netammount"] or Cells["gsksjk"], because a DataGridViewColumn's Name comes from the designer field name. The compiler will not flag string-keyed lookups, so they would fail only when the code runs. They need a text search, not just a build. Any DataPropertyName bindings should also be checked, though probably none are set on these columns.

The .resx file for the form could also hold entries keyed by control name. If any of the renamed controls have localized or image resources, those keys would need renaming too. I will check for that.

To test, I will build the solution and then open the form in the designer to confirm it loads cleanly. At runtime, I want to confirm four things. The notification panel still shows the low-quantity label and its button. The dashboard add-list grid still fills its "Total" column. The add-to-list grid still shows ID, Name, Price and In stock in the right columns. The wishlist, tax and company grids still load and show their data. Any code that reads cells by column name should return the same values as before.